The pre-contract (avant-contrat) state enum lacks the "Dossier A signer" state. The signature book screens in 042's tracking (Suivi/SuiviTeleactes) refer to it, so they cannot name it today. We need the state added so those references resolve, and it must serialize consistently with the others.

The avant-contrat state enum currently ends at Erreur = 10. Each existing member carries Groupe, Description, XmlEnum and IconIndex attributes. The signature book in 042 (Suivi/SuiviTeleactes) needs a "Dossier A signer" state that has no member here. The same gap exists in the Perval, casier judiciaire and téléactes state enums, which get matching members, so I keep the same shape here. I append DossierASigner = 11 after Erreur, which now needs a trailing comma. Appending leaves the stored integers of values 0 to 10 unchanged.

I give the new member only Description and XmlEnum, both the literal "Dossier A signer". I leave out Groupe and IconIndex because nothing in 048 sets this state and I have no grouping or icon to justify. A doc comment records that. Any code that groups or picks an icon from these attributes probably needs a look to confirm it tolerates a member without them. A test should round-trip the value through XML as "Dossier A signer" and check it is stored as 11.